When a periscope is zoomed and then disabled and enabled again, its spotlight no longer starts from the authored values. The zoomed range, intensity and angles get treated as the baseline, so each cycle compounds the scaling. The light should always scale from its authored settings.

The periscope stores spotLight's range, intensity, innerSpotAngle and spotAngle as the "original" values in the same method that looks up the Look and Zoom actions. That method probably runs on every enable. The zoom code then changes those light properties in place. The comment says the values are captured once, but if the component is disabled while zoomed, the light stays scaled. On the next enable the scaled values are captured as the new originals, and the scaling stacks on top of them.

I plan to add an OnDisable that writes the four stored values back to the light. Then every capture sees the authored settings, and a disabled periscope leaves the light as authored. Moving the capture to Awake would also stop the compounding, but the light would stay zoomed while the component is off. I will also fix the comment. The test should zoom the periscope from another viewer, let it settle, then disable and re-enable it. It should check that originalRange is still the authored 40 and that range equals 40 × 2^(−zoomSmoothed).